The end-to-end player tests cover several in-game test fixtures, but two are not exercised at all. The marketing-screenshot fixture is never run from the command line. The save-file fixture is never run against a save that has real progress in it. We want both run through the built player with `-runTests`, and both should report their tests passed with no failures or errors. That way, breakage in marketing screenshots and in loading a prepared save shows up in the normal test suite.

Today the helper that builds a temporary data folder writes `playerSettings.xml`. When `firstMissionBeaten` is set, it also writes a `progression.xml` containing a single hard-coded item that marks "firsttime" as beaten. The theory `AFixtureRunsItsTestsAndReportsThemPassed` runs each fixture through `RunPlayer`. It asserts a non-zero test count and zero failures and errors. The marketing screenshot fixture is not in that list. Nothing prepares a save with more than one beaten mission, so the save-file fixture has no way to check that some missions come up unlocked and others locked.

Covering the marketing fixture takes one more InlineData row. For the save case I generalise the hard-coded XML into a small helper, `WriteBeaten`, which takes any number of mission keys and writes one item per key. The existing single-mission path then calls it with "firsttime", so that behaviour stays as it is and the XML format lives in one place. The new fact builds a fresh folder with `NewDataFolder` and marks "firsttime" and "somethingoldsomethingnew" beaten. It then runs `SaveFileTestFixture` and asserts exactly 4 tests with zero failures and errors. I pin the count exactly because a fixture that quietly discovers fewer tests would otherwise still pass. The helper uses `Select`, so the file needs LINQ available; that still needs a look.

Running more fixtures in one process brings out leftover static state. The test setup that resets the Preloader and LoadingManager flags also has to clear InControl's static device lists, action sets and listeners, and null out the active device and delegates. Otherwise an old input manager's listeners would leak into the next run.